The S3 connection dialog's code-behind uses terse or misspelled names. The field that holds the region endpoint and the reference to the password box are hard to read and make the code look careless. This is part of a wider pass that replaces cryptic local and parameter names across the controls. The dialog should read clearly, with names that say what each thing is. Its behaviour must not change: saving, verifying on Enter and the call to the identity service should all work exactly as they do now.

The dialog keeps the RegionEndpoint passed to its second constructor in a private field named `_end`. That field is only read when Verify builds an AmazonIdentityManagementServiceClient from the access key id, the secret and the endpoint. Save_Click and PasswordBox_KeyDown copy the password into the view model's Secret through an element called `passwrd`. Nothing is broken. The names are just poor: `_end` reads like "end" rather than "endpoint", and `passwrd` is a misspelling. The same kind of cleanup is going on elsewhere in the project, for example in the adorner variables and the recycle-option variable.

I'm renaming the field to `_endpoint` so it matches the constructor parameter, and the password box reference to `passwordBox`. I'm not restructuring anything. For instance, I'm leaving alone the repeated `DataContext as S3VerifyUserResponse` cast and the way the secret is copied in two handlers. Folding those together would mix a behaviour-neutral rename with a logic change.

The password box is probably a named element declared in the dialog's XAML, since the code-behind uses it without declaring it. Its x:Name therefore has to change to `passwordBox` as well, or the generated field won't exist and the build fails. I still need to check whether anything else binds to or refers to that element by name, such as a style, a trigger or other code. `_end` is private, so the rename stays inside this class.

The check here is mostly that the project builds. Beyond that, the dialog should still put the typed password into Secret on Save and on every key press. It should still run Verify on Enter, and it should still create the identity client with the endpoint given to the constructor.